The island scene tests each keep private copies of small helpers such as reading the session's gold and the current toast text. Other test classes repeat those same helpers as well. The copies drift apart, and each new test class starts another one. The helpers should live in one shared place that every test class can use.

Two more things need fixing. The docking test checks the manage-island button with an expression that mirrors the game's own logic, where it should state plainly that the home island is not for sale. The price discovery test does not yet check that the town shows up in the island's price table.

IslandSceneTests defines its own static Gold and Toast helpers. The other test classes do the same: BuildingTests, IslandScreensTests and BuildingMenuTests each carry their own Gold, Toast, Line or Panel. BuildingMenuTests' Line even differs from BuildingTests' version, since it uses Single where the other uses SingleOrDefault. I am moving these helpers into TestWorld as public statics. Every test class then picks them up with a `using static TestWorld` and drops its private copies. A base class would be the other option, but the tests are plain xUnit classes and TestWorld is already the shared static setup, so this fits better.

In IslandSceneTests the docking assertion currently compares the manage-island button's visibility against `ownership == ByAiPurchasable`. That passes whatever the ownership is, so it says nothing about the home island. The test docks at the player's starting island, which should not be offered for purchase. I am replacing the comparison with a flat Assert.False and adding a comment saying that the home island is not for sale. If the fixture ever docks somewhere else, this assertion will be the one that breaks, and that is the right place for it to fail.

The price discovery test only checks session state: the discoveredTowns list and discoveredPrices. I want it to also go through the UI. It should call OpenPriceComparer on ResourceGatheringSceneControls, assert that the priceComparer object is active, and find a TextMeshProUGUI whose text equals the island's name. Searching all TMP texts is loose, because the name could also appear somewhere else in the scene. It is still enough to show that the comparer lists the town. Checking for the name inside the comparer's own hierarchy would be tighter, and probably worth a look later.